The flexible-mode setting that should keep the platform still, with the patient's centre of pressure ignored on both axes, is Still. The exercise code zeroes both axes under Off instead, so it probably does not match the options users actually pick.

Right now the exercise scales the flexible-mode CoP by 0.9. It then zeroes both axes when flexibleMode equals Off. Under Anteroposterior it zeroes x, which feeds roll, and under Mediolateral it zeroes y, which feeds pitch. The mode meant to cancel the CoP's influence entirely is probably Still. Keyed on Off, that case either never fires or removes the CoP for the wrong setting. The fix is to test for Still in that one comparison and leave the two single-axis branches as they are.

I still need to check how Off is meant to behave now. If it means no restriction, the CoP should pass through unchanged. Any other places that compare against FlexibleMode.Off probably need the same review. A test should set each mode and assert the resulting CoP: both components zero under Still, only x zero under Anteroposterior, only y zero under Mediolateral, and the scaled CoP untouched otherwise.